Clean up the MonitorNotifier constants in the AltBeacon binding. Inside and Outside currently carry a redundant (int) cast on their integer literals. This noise makes the binding harder to read and review. The constants' names, values and Register attributes must stay exactly as they are.

The interface's Inside and Outside constants are declared as public const int, with the values 1 and 0 written through an explicit (int) cast. The cast does nothing, because the literals are already int. It only adds clutter. Alongside this, the BeaconParser bindings are being tidied in the same spirit: they lose their temporary __ret locals and return the expression directly. So I want the constants to read plainly too. I'll drop the casts and keep the values, the Register("INSIDE") and Register("OUTSIDE") attributes and the XPath comments as they are.

Removing the cast does not change the constant's type or value, so anything compiled against Inside or Outside sees the same int 1 and 0. Since these are const fields, callers inline the values, and binary compatibility also depends on the values, which stay the same. A test only needs to confirm that Inside is 1, Outside is 0 and both are int.